In the exam mini-game's pool setup, the lambda parameter is named `PaperPool` in PascalCase. That breaks our naming convention for locals and makes it read like a type or member. It should be renamed to camelCase so the code stays readable and consistent. Pool behaviour must not change.

`SetUpPool` runs `ForEach` over `paperPrefabList`. For each entry, it instantiates `numInPool` copies of `paperComponent` at `poolTransform.position`, each with a random Y rotation. Each copy is parented under `poolTransform` and added to `paperPoolList`. The lambda parameter is called `PaperPool`. That casing is what we use for types and properties, so a reader could take `PaperPool.numInPool` for a static access on some type. I'm renaming it to `paperPool` in the loop bound and in the `Instantiate` call. Nothing else references the name, and its scope is only this lambda. Behaviour is identical, and no test is needed beyond the scene still building its pool.

The bacteria mini-game has the same problem. Its `Aggregate` lambda uses `BacteriaControllerPrefab`, which is PascalCase and also echoes the type name. I'm renaming it to `bacteriaPrefab` in the same pass. Other scene controllers probably have similar lambdas that still need a look.